The mech thruster code hard-codes its flame lifetimes and its activation threshold as bare numbers in several places: a base lifetime of 2 for idle mounts, boosting, jump takeoff and custom layers, 7 for assault boost and dodges, 5 for the jetpack, and a 0.1 weight cutoff below which flames stay dark. Tuning the look means hunting through the file and editing each copy by hand, and it is easy to miss one. These values should come from the mod's shared mech tuning values, so each can be adjusted in one place without changing today's visuals.

Right now every thruster mount starts with a lifetime of 2, and each frame the reset loop sets `lifetime` back to 2 before any profiles are applied. The boost branch passes 2 for all four directional profiles. Assault boost (`sSprint`) passes 7, jump takeoff passes 2, the jetpack passes 5, the dodge path passes 7, and the custom-layer helper passes 2. `AddProfile` then throws away any weight at or below 0.1. The same literal 2 appears in at least seven places with one meaning, "the default flame length", and nothing ties them together. Changing it in one place and not the others would make idle mounts and boosting mounts disagree.

I want to route each of these through `AC6MechStaticValues`, which the mech code probably already uses for tuning. I'll use one base lifetime for the default cases, separate values for assault boost, jetpack and dodge, and one for the active-weight threshold. I need to check that those fields exist there with matching values: base 2, assault boost 7, jetpack 5, dodge 7, threshold 0.1. If any is missing or differs, this refactor quietly changes what the flames look like. Assault boost and dodge both use 7 today, but I'm keeping them as separate values on purpose. They are different moves, and tying them to one constant would block tuning them apart later, which is the point of the change. In the same way, the mount's initial lifetime and the per-frame reset both use the base value, because they must agree. Otherwise a mount that was never touched by a profile would have a different lifetime on its first frame than after the first reset.

I'm not turning these into serialized fields on the component or constructor parameters. The rest of the mech code already centralizes tuning in a static values class, and adding per-instance config would add serialization and inspector state that this feature doesn't need. The threshold keeps its exact comparison, `weight <= threshold`, so a weight exactly at the cutoff is still ignored, and the opposite-direction clamp in the boost branch still produces zeros that fall under it.

One loose end: the comment in `AddProfile` still says "at or below 0.1". Once the number lives elsewhere, that comment can go stale, so I should either reword it to refer to the threshold or accept that it documents the current default. The comment in the boost branch about 0.6 versus 0 also depends on the threshold being below 0.6, which is fine today.

A test should confirm that, with the default values, each state ends with the same lifetime on its mounts as before: 2 for the boost directions, jump takeoff and layers, 7 for assault boost and dodge, and 5 for the jetpack. It should also confirm that a weight of exactly the threshold lights nothing while a slightly larger weight does. Finally, changing the base value should change both the idle reset and the boost lifetimes together.